The refund log for alcohol-marked orders gives the wrong "requested" volume. It prints a value that has already been capped instead of what the refund entry actually asked for. Support staff read these lines to reconcile write-offs, so the requested figure should show the original volume from the refund entry.

Right now the Info log for a refund that OrderSaleData returns says "{Math.Min(remainingMl, totalCandidateMl)} of {remainingMl} ml requested". By the time we log, remainingMl may already have been cut down by Math.Min against totalCandidateMl minus (soldMl minus entry.Value). So the "requested" number can be smaller than what was asked, and the line can read as if we returned everything that was requested. The value that was really requested for this product is entry.Value, which the earlier clamp also uses. So the log should print entry.Value as the requested amount. The returned amount and the written-off totalCandidateMl stay as they are.

This changes only the log text, not the computation. Nothing else depends on the message. A test of the log output should check a case where the clamp lowers remainingMl. In that case the message must show the entry's original volume as requested and the clamped amount as returned.